Every time the status bar updates, whether with a message or after validation results come in ("Good", "Info", "Warn", "Fail"), the app builds a new icon for the status panel from the small state image list. Each of those icons holds a native icon handle that is never released. Over a long editing session this leaks handles steadily and can eventually exhaust GDI resources. Repeated status updates should show the right state icon without creating a new native handle each time, so that showing the same state twice leaves the panel with the same icon handle.

Right now both the message path and the validation-result switch do the same thing for the third status panel: cast an entry of imlStatesSmall to Bitmap, call GetHicon, and wrap the result in Icon.FromHandle. Only images 0, 1, 3 and 4 are used. An Icon created with FromHandle does not own the handle, so disposing it would not free the HICON. Nothing disposes it anyway. Every status change therefore leaks one native icon handle. This happens on routine message updates as well as on validation, so the leak grows with ordinary use.

I could call DestroyIcon on the previous handle before assigning a new one. That needs P/Invoke, and I would have to track what the panel currently shows. There is also a risk of destroying a handle the StatusBar is still drawing. The set of possible icons is small and fixed, so the simpler fix is to build each one at most once, keep it for the life of the form, and hand back the same instance afterwards. I'll add a small helper that lazily fills an array indexed by image-list position and reuse it in all five places. The array is sized 5 so that indexes 0 through 4 fit. Index 2 is never requested, so it stays null. These cached icons are never freed either, but at most four handles exist instead of one per update, which is acceptable.

A test should pin down the behaviour that can be observed. After a new album, read the panel's Icon.Handle. Call UpdateStatus with false and check that the handle is unchanged. Then call UpdateStatus with a message string twice and check that both calls leave the same handle. That shows repeated updates reuse the cached icon rather than minting new ones.